In MainWindow, the field that holds the tag of the clicked Allow/Block button is named as if it stored a traffic direction. What it actually stores is the rule action that gets applied when the firewall rule is created. The real direction comes from RuleServices.GetDirection() in the same expression. Readers get confused between the two concepts. Please give the field a name that reflects what it holds, and keep behaviour unchanged.

In the click handler, the button's Tag string is stored in m_TempDirection. That value is compared to "Allow" in two places. The first decides which mode UserDialog opens in (0 or 1). The second decides whether the new RuleData gets RuleAction.Allow or RuleAction.Block. The same RuleData initializer sets Direction from RuleServices.GetDirection(). So a field called "direction" feeds Action while something else feeds Direction. That mismatch is the whole problem: the name is wrong, not the logic.

I'll rename the field to m_TempAction, which matches the Action property it drives. I'll update every use: the declaration, the assignment from button.Tag, the ternary that builds UserDialog, the comparison in the CreateRule call, and the reset to string.Empty after the rule is created. A private field needs no change outside this class. I'll still search the rest of the class for any remaining m_TempDirection reference, for example a reset in ClickCanceled or ClickExtension, so the build doesn't break. I'm deliberately not turning the string into a RuleAction enum. The Tag values are strings set in XAML, and parsing them would be a behavioural change beyond a rename.

Nothing at runtime should differ. The edge cases stay as they are: any Tag other than "Allow" still maps to Block and to dialog mode 1. A quick check that clicking Allow and Block still produces rules with the matching action and the configured direction is enough to confirm this.